The "Reply To This Post" button shown beside a listing always submits to one fixed Seattle posting ID instead of the listing the user is viewing. Users in other cities, or looking at any other post, end up replying to the wrong ad. The reply form should target the host and posting ID of the currently open listing.

When `match.Success` holds, the code calls `WebBrowser.NavigateToString` with a static HTML page. That page loads the jQuery and postings scripts and has a GET form whose action is fixed to one Seattle reply ID. Whatever `url` we are displaying, the reply goes to that same post. The fix is to build the form action from the listing itself. I parse `url` into a `Uri`. `Host` gives the city subdomain. The posting ID is the last path segment without its extension, which `Path.GetFileNameWithoutExtension` on `AbsolutePath` extracts. I drop both into the existing markup with `string.Format`, which changes the least.

One edge case: `string.Format` treats braces as placeholders. The template has none apart from the two I add, so this works, but any later markup containing braces must be escaped. A URL whose last segment is not the numeric ID would give a bad action. The regex match probably guards against that, but the pattern needs checking. A test should load listings from two different hosts and assert that the reply form's action contains each one's host and ID.